In the Federal payment request page, the string built from PID, PRN, ITC and AMT is named as if it were text to encrypt. It is only hashed with HMAC-SHA256. The name misleads anyone reading the request-signing code, so it should say what the string is actually used for.

Inside the branch that checks strFederalHMACKey, strFederalEncKey and strFederalEncIV are present, the page joins the PID, PRN, ITC and AMT query-string values with pipes. It stores the result in strTextToEncrypt. That value is then passed only to FT.GenericBL.GenericMethods.CalcHMACSHA256Hash with strFederalHMACKey, and the output is appended to strData as the HASH parameter. Nothing in these lines encrypts it. The name probably comes from the nearby encryption key and IV checks, and it suggests the wrong operation.

I'm renaming the local to strTextToHash in both places it appears, the declaration and the hash call. The concatenation order, the separators, the hashing call and the way HASH is appended all stay the same, so the request sent to the gateway does not change. This is a rename of a local variable only, so no other file is affected. A test on the HASH value for known inputs would still pass unchanged.